The proxy setup builds a "host:port" address and stores it in a local variable named dominioUsuario ("user domain"). Other proxy setups in the project use names like P, userProxyFull, strDomain, credencialsProxy and strdomainUpred. Each name suggests a domain or credential when the value is really the proxy address. The same value should have one accurate name everywhere, so readers are not misled.

Here the code checks that userProxy, passProxy and domainProxy are all non-empty. If they are, it builds a string from domainProxy, adding ":" and portProxy when a port is given. That string is prefixed with "http://" and assigned to wp.Address, and wp.Credentials is set from the user and password. The variable holding it is called dominioUsuario, which implies a user's domain rather than the proxy's address. The same pattern repeats across the namespace under a misleading name in each place.

I will rename the variable to enderecoProxy ("proxy address") here and in every sibling block, so the name matches what wp.Address receives. I am not extracting a shared helper for the concatenation, because the goal is only to make the naming consistent and clear. The checks, the concatenation and the credential assignment stay exactly as they are. The empty-port branch still uses domainProxy on its own. Behaviour does not change, so a test only needs to confirm that the proxy address still comes out as "proxy.corp:8080" with a port and as "proxy.corp" without one. The other files not yet looked at probably need the same rename.